Across the project, many identifiers end in an unclear "VriSuf" suffix, for example the texture manager's singleton accessor and the player's crab-token count. The suffix means nothing to a reader. It is also applied unevenly: the text manager is reached through a plain `Instance` right beside the texture manager's suffixed one. This makes the code harder to read, search and extend. The suffix should be removed everywhere so each name is its plain form, such as `Instance` and `PangXie`. Runtime behaviour must not change: the same textures, labels and progress values should appear as before.

In this file, panel setup reaches the texture manager through `RALREVANTextureResManager.InstanceVriSuf` to load "common_01" and "common_03". Those textures go onto the huafeiquan and dou textures of both box panels, onto the reward texture, and onto the crab particle material. The progress refresh reads `controller.MyInfo.PangXieVriSuf` into a local `pangXieVriSuf`. It divides that by the float parsed from text entry 240103, writes the result to the `UIProgressBar`, and writes a percentage label capped at 100. Nothing here is wrong in behaviour. The problem is only the names.

The suffix tells a reader nothing, and it is used inconsistently. On neighbouring lines, `RALREVANTextManager.Instance` has no suffix while `RALREVANTextureResManager.InstanceVriSuf` does. The same suffix runs through lobby events, static side-bar transforms, timers, bean-to-card panel fields and seat arrays in other files. So the cleanup has to cover the whole project rather than this file alone.

I could add plain-named aliases that forward to the suffixed members and move callers over gradually. That would leave two names for every member and would not remove the noise. A straight rename of each declaration, with every use updated, is simpler and leaves one name per member. For this file that means pointing at `Instance` on the texture manager and `PangXie` on the player info, and renaming the local to `pangXie` so it matches. Those declarations live in their own files and must be renamed there too, or this file will not compile.

The rename must not touch any behaviour. The string literals stay exactly as they are: the transform paths such as "text/huafeiquan", the texture names, and the text IDs "290015" and "240103". Only member and variable identifiers change. The division keeps its meaning, because `num2` is still a float, so an int count divided by it still gives float division. The cap and truncation in the label stay the same. `float.Parse` still throws if entry 240103 is not numeric; that is untouched here. One area needs a look elsewhere. Several renamed members in other files are public fields on Unity components, and prefabs or scenes may hold serialized references to them by name. I need to check whether those references survive the rename.

Beyond the two declarations this file depends on, every other file that uses a suffixed name has to move together. That includes any remaining callers of `InstanceVriSuf` and `PangXieVriSuf`. A project-wide search for the suffix after the change should turn up nothing except places deliberately left alone. Subscribers to renamed events, such as the lobby's `function` and `selectGame`, must be updated as well. The string those events carry is the pressed object's name, which is independent of field names.

A test should show that the project builds and that the outcomes are unchanged. Both box panels should still get the "common_01" and "common_03" textures, and the reward and particle visuals should still get "common_01". For the progress bar, 30 tokens against a target of 200 should still give a bar value of 0.15 and the label "15%", per the existing comment. A count above the target should still show "100%". A fraction should still be truncated rather than rounded in the label.